When the waiting state for the take/risk choice is stopped, the delayed waiting effect still fires about two seconds later, so it can play after the player has already acted. Stopping the waiting state should cancel that pending effect in this slot machine and in its sibling machines.

Today the waiting logic plays the WaitingTakeWon sound, then starts a DelayAction coroutine that calls PlayWaitingEffect after PlayWaitingEffectTime (2 seconds here). The coroutine is fire-and-forget. StopWaitingEfect resets the take/risk button sprites and clears m_IsWaitingEnabled, but the pending delay keeps running. Whatever PlayWaitingEffect does then happens after the stop. The comments in sibling machines say SetTakeRiskButtonSprite ignores calls once waiting is off. I haven't confirmed that the effect path is guarded in the same way, so I don't want to rely on the flag alone.

The direct fix is to keep the Coroutine handle in a field and call StopCoroutine on it in StopWaitingEfect. I keep the existing order, resetting sprites before clearing the flag, and add a null check because stop can run before waiting ever started. Every machine sharing this pattern needs the same change. A test should start waiting, stop it before the delay ends, and check that PlayWaitingEffect never runs.